The `Open` method on the UI manager names its scene-persistence parameter in PascalCase. That breaks the C# convention of camelCase for parameters and makes the parameter look like a property or type at call sites and in IntelliSense. It should follow the usual naming.

Right now `Open(UIElement.Type type, bool KeepOnSceneChange)` finds the registered `UIElement` for the type and instantiates a copy of it. When that flag is true, it hands the copy to `DontDestroyOnLoad`. The flag's name is the only problem. It reads like a member of the class, which is confusing next to the `type` parameter beside it. The fix is to rename it to `keepOnSceneChange`, both in the signature and in the one `if` that reads it. The behaviour stays the same.

A rename like this does not affect positional callers. Any caller that uses a named argument, such as `KeepOnSceneChange: true`, would stop compiling, so I still need to search the project for that spelling. The summary comment above the method is worth checking for any mention of the old name. No new test is needed beyond the build passing. Any existing check that an opened element survives a scene load only when the flag is true should still hold.